Nearly every test that stands up a fake server has to spell out that it wants the shipped accounts, by writing the accounts file itself and handing it to ServerFixture. The ceremony is repeated in the group dial-out, number-list, call-me-back and loading tests. It is noise that hides what each test is really about. Tests that just want the shipped accounts should be able to create the server fixture with no arguments, and still get the same accounts and behaviour.

Right now each of these tests builds its server as ServerFixture(AccountsFile.Write(AccountsFile.Shipped)). The shipped accounts are simply the common starting point, so the argument says nothing specific about the test. I'd rather have a parameterless ServerFixture that writes the shipped accounts itself. Then these call sites collapse to new ServerFixture(). I'll keep the constructor that takes an accounts path, because tests that need a different account set probably still use it. I considered a static helper on AccountsFile that returns the shipped path. But that would still leave every caller passing something around, and the default belongs to the fixture. The parameterless constructor should probably chain to the existing one with AccountsFile.Write(AccountsFile.Shipped). That keeps behaviour, and any temp-file handling, in one place.

Beyond this file, the call-me-back tests and the code-3 loading test use the same pattern and get the same simplification. The fixture class itself needs the new constructor. One case is worth a look: AFailedNumberListUpdateRestoresTheChecks creates its server without a using block, so its disposal is handled elsewhere in that test. Changing the constructor doesn't change that, but whatever cleanup the path-based constructor does must still happen for the default one. The existing tests are enough to check this. They log in as Anna with AnnaPassword and drive the phone screens exactly as before, so if the default fixture didn't load the shipped accounts, the log-in would fail straight away.